Editor viewport renderers expose a sprawl of near-identical redraw methods (Refresh, RefreshAll, ResetAll, ReloadAll, RebuildAll, SyncAll, DrawAll, StyleAll, LayoutAll, ResizeAll, RenderActive, RefreshMaterials, PerformLightRendering, SuspendRendering and so on). Callers cannot tell which one does what, and every renderer has to carry all of them. The renderer contract should be narrowed to a few clear operations: a full render of the view, a plain repaint of what the editor already holds, and a scope that batches drawing. Every caller, including the multi-viewport coordinator, should move onto that smaller set with unchanged visible behaviour.

The coordinator in App.Rendering loops over the manager's editor viewports. For each viewport that is not skipped, it forwards to a same-named method on the viewport's Renderer: RefreshAll to RefreshAll, ResizeAll to ResizeAll, and so on. RenderActive forwards to RenderActive on the active viewport, guarded by null-conditionals. Each of those per-viewport methods except CleanupAll is really one of two things. Either it renders the view again, or it repaints the entities the editor already has. The named variety adds nothing except surface area that every implementation of the CustomEntities ViewportRenderer contract has to provide.

I want the contract to offer RenderView, BeginRenderScope and one new member that repaints the editor as it stands. The reset, reload, rebuild, sync, draw, style and layout paths, and RenderActive, map onto RenderView. Refresh and resize only need a repaint, so they map onto the new member. CleanupAll goes to PrepareAllRenderers, and I still need to check that this covers what cleanup used to do. The coordinator implements the contract too, so it gets the new member explicitly and points it at its own RefreshAll, which fans out to each viewport. I need to make sure no viewport's Renderer is the coordinator itself, or that would recurse. The other callers change the same way. SuspendRendering becomes BeginRenderScope, Refresh and RefreshMaterials become the repaint, and PerformLightRendering becomes RenderView(true). In the stiffener editor, RegenerateText must still run before the repaint, because the comment there says a bare refresh draws stale labels.

A test should build a manager with several viewports, some of which hit the skip condition. It should then check that each coordinator method reaches only the non-skipped renderers, with the expected RenderView or repaint call. It should also check that the repaint called through the contract reaches every viewport once, and that RenderActive with no active viewport or no renderer does nothing.